The show-range loading for the 4816 adjustment screen repeats one block four times, once each for Pwr_H, Pwr_M, Pwr_L and Sql. Every block reads four [ShowRange] INI values, checks that they are all numeric, sets four combo boxes and calls Adj_ShowRange with its own address. The copies differ only in the key prefix, the address and the combos, so a fix made to one can easily miss the others. Please fold them into one shared routine. The behaviour must stay exactly the same, including how a group with a missing or non-numeric value is skipped.

Today, in the show-range section, I have four near-identical blocks. Each one declares four string locals from ReadIni("ShowRange", …) with keys of the form <group>_Range_Low_0, _High_0, _Low_1 and _High_1. It tests all four with IsNumeric joined by And. When every test passes, it sets SelectedIndex on four cboAdj4819_ShowRange_* combos with CInt, then calls Adj_ShowRange with an address (&HDA02, &HDA04, &HDA06, &HDA08) and the four SelectedIndex values read back from the combos. When any value fails the test, the whole group is skipped. The explanatory comment sits on the Pwr_H block, and the other three only point back to it.

The need is maintenance, not a bug. The blocks differ only in the key prefix, the address and which combos they touch. Keeping the rule in four places invites drift, and the comments already show that: three of them just say "same rule as the Pwr_H group".

I'll add a private sub that takes the group prefix, the address and the four ComboBox references, and move the rule into it along with its doc comment. Each of the four call sites becomes a single call. A table or array of groups looped over is another option the code suggests, but four explicit calls read just as clearly and keep the control-to-group mapping visible where it is used. I'm keeping the structure of the body as it is. IsNumeric still uses non-short-circuit And, which is harmless because all four strings are read before the test anyway. Adj_ShowRange still receives the combos' SelectedIndex and not the INI integers, so whatever the combo does with the value it is given is what gets written. That matches the current behaviour exactly.

The key names are the main trap. The squelch keys are Sql_Range_Low_0 and so on, so the prefix I pass must be "Sql" and not "Sql_Range". With "Sql" the built name is strGrp & "_Range_Low_0", which gives exactly the old key, and the three power groups line up the same way. The combo pairings must also be copied exactly: 0/1/10/11, 2/3/12/13, 4/5/14/15, 6/7/16/17. The calls also have to stay in the same order and in the same spot, before the 4819 output-power bit check, in case anything downstream depends on the combos already being set.

Some edge cases carry over unchanged. A numeric value that is out of range for a combo, or a decimal string that CInt rounds, behaves exactly as before, because the SelectedIndex assignment is identical. Whatever error handling the caller's Err_ label gives still applies, probably because the new sub has no handler of its own and an error propagates back into the caller. That is worth a quick look to confirm, since the original code ran inline under the caller's On Error. Nothing else in this file needs to change, and ComboBox must already be in scope in this module; I should check that the module imports System.Windows.Forms or otherwise resolves it.

For testing, I'd pin down an INI with all four groups valid and check that every combo gets the right index and that Adj_ShowRange receives the right address with the matching four values. A second case should give one group a missing or non-numeric key, and confirm that only that group's combos and range stay untouched while the others load. A third check should confirm the Sql keys are read under their existing names.